The game panel still refers to the second game as GameKind.Sith and passes letter spacing to LauncherTheme.Caps as tracking. The project is moving to GameKind.K1 and GameKind.TSL, and the Caps helper's spacing argument is probably being renamed too, so this file no longer lines up and likely stops building. The panel should build against the current names and look exactly as it does now: the red-tinted backdrop and the "The Sith Lords" title set for the second game.

Today the panel checks Game == GameKind.Sith in three places. It picks the dark red 2b1214 radial instead of the blue 152031. It adds the "Knights of the Old Republic II" subtitle. It chooses "The Sith Lords" over "Knights of the Old Republic" for the big title. Each Caps call passes tracking: 6 or 3. Elsewhere the launcher now loops over GameKind.K1 and GameKind.TSL, so the Sith member is on its way out. Caps probably takes its letter spacing under a new parameter name, though I still need to confirm that in the theme file.

This is a rename and nothing more. I replace Sith with TSL in all three checks and tracking with spacing in all three calls. The sizes, weights, alphas and colours stay as they are. I won't add a compatibility alias on the enum or an overload on Caps. That would keep two names alive for the same thing, and the sibling files are already switching over. The first game is reached only through the else branches, so nothing there changes. I should grep for any remaining GameKind.Sith or tracking: uses so none are missed. A test worth having builds the panel for TSL and checks that the subtitle label is present and the big title reads "The Sith Lords". For the other game, it checks that there is no subtitle and that the title reads "Knights of the Old Republic".